Three small bugs need fixing in the agenda sync. First, when no existing appointment has a nine-character code, generating the next unique code fails. It should start from the first code instead. Second, truncating a description to a maximum length can split a doubled apostrophe, which leaves an unbalanced quote in the FoxPro statement. An apostrophe should count as one character. Third, an existing appointment that starts earlier and ends exactly when the new one ends is not treated as overlapping. It must be.

The code lookup runs MIN over db_xxcode in appunta, limited to non-empty codes of length 9. It then treats any non-null result as the last code and passes it to GetNextDBCode. When no row matches, MIN returns a database null, not a C# null. That DBNull passes the check, and its empty ToString ends up in GetNextDBCode. I'll also reject DBNull.Value so the existing fallback path runs and the first code is used.

In the description sanitiser, quotes are doubled before the maxLength cut. That has two effects. A doubled quote uses up two characters of the limit, and the Substring can end between the two quotes, so the literal that follows breaks. The fix is to trim, cut to maxLength on the raw text, and then double the quotes. The 200-character splitting and the newline-to-chr(13)+chr(10) step still run on the escaped text, as they do now. A test should check that "l'anno" with a limit of 2 gives "l''". The existing tests for plain truncation and the 250-character split should still pass.

The overlap check has three cases. The existing appointment starts inside [start, end). It ends inside (start, end). Or it starts before the start and ends strictly after the end. The last case misses an existing appointment that starts earlier and ends exactly at appFine, and that one covers the new slot completely. Changing that comparison to >= closes the gap. An existing appointment that ends exactly at appInizio should still count as free. I'll update the comment to match.